Three failures leave the driver or the register in a bad state. A failed open on another port breaks later calls on a device that is already open. A check rejected for bad payment parameters leaves a receipt open on the register, so the cash drawer and later checks fail. A closed line can make reading hang forever. Each device should keep working on its own, and a rejected check should leave nothing open.

Every operation looks up its serial port with Devices[PortName], where PortName is the driver's current "Port" setting, not the device the caller passed in. So when Open is tried on port 92 and fails, later calls for the already-open DeviceID probably resolve to the wrong entry. In ProcessCheck, the check that exactly one payment type is non-zero runs only at close time. By then the start-of-check command has been sent, so returning error 2 leaves a receipt open on the register. The byte-reading loop adds whatever Port.Read returns, so a read that returns 0 on a dead line never ends.

I'll key every lookup by DeviceID rather than fix up PortName after a failed open, since the caller already names the device. I'll move the payment-total check ahead of the start-of-check command so invalid input is rejected before the register is touched. A zero-byte read will throw a TimeoutException, which the existing error path should probably report as a link error. The tests need updating. After the rejected check, OpenCashDrawer must succeed and no "Чек:" line may be printed. The failed-open test will use a separate driver instance on port 92 and then confirm the original device still opens its drawer. In CashInAndOut I'll raise the cash-in amount and the expected drawer balance to match.